When two calls with the same cache key (same method, URI path, content type and headers) run at the same time, they end up on the same cached HTTP client. Each call sets its own default headers and credentials on that client, so one call can go out with another call's settings. Today the code only writes a "SHOULD NOT HAPPEN" debug line when it notices this. Concurrent calls with the same key should each get a client that no other call is using at that moment. Clients should still be reused once they are free, and cookies should persist per client.

Right now the method builds a key from the lower-cased method, the URI with its query string stripped, the content type and the headers. It adds a client for that key under a double-checked lock, then takes the lock a second time. If `_httpClient[key].CallInProgress` is already set, it only writes a debug warning and carries on with that same client. The client's default headers, credentials and `LastCallSentOn` then get overwritten in the middle of another call. The cache is static and shared by every instance, so any two concurrent requests with the same key in the process can hit this. The warning's claim that it should not happen is wrong.

I'll give each key a chain of clients instead of one. Inside the single lock, while the key exists and its client is busy, I append one "|" to the key. If the resulting key isn't in the dictionary, I build a client for it there, with the same handler settings as before: manual redirects, its own CookieContainer, and gzip/deflate decompression. The separate double-checked block goes away, because the lookup, the busy check and the creation all have to happen atomically under `lock_httpclient`. If they were split, two threads could both see the base client busy and both take the same "|" slot. One alternative is a fresh HttpClient for every overlapping call, but that loses the cookie persistence and reuse that the cache exists for. A pool object per key would mean a new structure. Extending the key keeps the flat dictionary as it is, and `HttpClientConnections` still exposes every client.

Every later use of `key` in the method, such as setting headers, clearing `CallInProgress` and any cleanup, now has to use the extended key, so I'll check the rest of the method. Any code elsewhere that parses or removes entries by key probably needs a look too, since keys can now end in extra "|" characters. Cookies now live per slot, so overlapping calls with the same key can end up with different cookie jars. Clients never get evicted, so the number of slots grows to the peak concurrency seen for each key. I'll correct the doc comment so it no longer says one client per key.

A test should fire two overlapping calls with the same key and assert that they use distinct wrappers with distinct headers. After both finish, a third call should reuse the base key's client. Sequential calls should never create a second slot.